The printer code carries small leftovers that make it harder to read than it should be. Expire stashes the log source and the log message in locals far from where they are used. Sale and Copy wrap their busy check in a stray extra block. The summary on Expire speaks of "the sale print", though it removes any of our printouts. Tidy this so the code reads plainly and the comment is accurate, with no change in behaviour.

In Expire, once the timer runs out and Remove(lastC, "time is up", false) has not already dealt with the print, the code keeps Plugin.L in a local named removedLog and the message in msg. It then clears last and lastC, and inside the try it calls SafeDelete on the held document if the document is not Taken, and logs through removedLog. Those locals add nothing. The message is a constant string and Plugin.L is a static field, so logging directly with Plugin.L.LogInfo and the literal "[KL] removed our printout (time is up)" gives the same output. The summary also says "sale print", but Expire acts on whatever lastC and last hold. That can be a Copy as well as a Sale, so "our printout" is more accurate.

In Sale and Copy, the busy check sits in its own brace block. The only effect is to scope busy. No other variable named busy follows in either method, so dropping the braces is legal and changes nothing. The early returns stay the same: the null-preset message in Sale, then the Busy result in both. I am not adding any logic. These are the same kind of local-variable and comment cleanups made elsewhere in the mod. For checks, a Sale or Copy while the printer is busy should still return the Busy text, and an expired printout should still be deleted only when it has not been taken, with the same log line.